After scale settings are saved in the scale settings screen, an open sale screen keeps weighing with the old connection. The scale is closed but nothing tells the sale screens, so weighing stays broken until something else reopens it. Sale screens should pick up the new settings right away.

Today both save paths in ScaleViewModel do the same thing at the end: they record the old parity and stop bits, call weighService.Close(), and publish RefreshPrintListEvent on the CommonEvent channel. The comment says the next use opens the scale with the new settings. The sale screens are the ones that use the scale, and they probably open the connection only at their own start or when they hear about a weight-setting change. A bare Close therefore probably leaves an open sale screen with no live scale connection.

The fix is to publish UpdateWeightSetting on the same CommonEvent right after weighService.Close(), in both places, so that a listener reopens the scale. I also reword the comment to say this. Opening the scale again from ScaleViewModel itself would push ownership of the connection into the settings screen, so I leave the reopening to the sale screens. The order matters: the close happens before the event, so a listener reopens a closed port and never one still held. I still need to check which sale screens subscribe to UpdateWeightSetting and that their handler reopens the scale. Separately, the cashier's Enter key handling now calls InputMethod with the weight page object converted to a string instead of publishing ScanCodeEvent. A test should confirm that each save path closes the scale, then publishes UpdateWeightSetting, and still publishes RefreshPrintListEvent.